In the embedded-font code, several internal members have meaningless names: the metrics accessor is `ajwn`, the helper that drops a font's subset prefix is `akpg`, and the engine call that binds the engine to its document is `pqj`. Comments in the constructor and load logic refer to these same opaque names, so they explain nothing to a reader. I want these members to have descriptive names, with callers and comments updated to match. The change must not alter behaviour. It matters because this file is hard to review and maintain while its key operations cannot be identified by name.

In `EmbeddedFont`, `ajwn()` returns the `metrics` field and `akpg(name)` returns the substring after the first '+'. That strips a subset tag such as six letters plus '+'. The apply-options path compares `font.Load()` with `options.IsEmbedded()` before the flags change. If the source's PostScript name contains '+' and the embedding differs, it calls `akpg` on `font.ajwn().PostScriptName`. When registering with a document, it calls `engine.pqj(document)`. None of these names tells the reader what the member does, and the comments about `options.ydy(true)` and `akpg` have the same problem.

My plan is to rename `ajwn` to `GetMetrics`, `akpg` to `RemoveSubsetTag`, and the engine's `pqj` to `SetDocument`. I'll update the comment so it calls the setter `SetEmbedded(true)`. I'll do this as a rename rather than by reading the `metrics` field directly at the call sites. `GetMetrics` is also used outside this class, for example when `DocumentEngine` builds Type0 fonts, so it has to stay an internal accessor. `pqj` appears to be overloaded elsewhere, and a `Drawable` calls it with a colour space. I'll rename only the document-taking overload on the engine to `SetDocument`, and the colour-space one gets its own name, `SetColorSpace`. Every caller of the renamed members has to be updated in the same step, including `DocumentEngine` and `Drawable`. `yea()` is also unclear, but I'm leaving it for now.

Behaviour stays identical. `RemoveSubsetTag` still returns the substring after `IndexOf('+') + 1`, and it is still reached only when the name is non-null, contains '+', and `sameEmbedding` is false. To check that nothing moved, a test should load a subset-tagged font whose embedding differs from the options and assert that the tag is stripped. It should also cover the case where the embedding matches and assert that the name is kept. A successful build confirms that no caller still uses an old name.